The tests share waiting and checking helpers by copying them. Two classes each keep their own "wait until" and "is it shown" helpers, and they time out differently. The skin test even borrows the reward tests' copy. The free-port helper lives on the relay. I want one shared place for these helpers so tests stop depending on each other.

Right now the skin-replacement test calls RewardTests.Until. That ties it to an internal helper of an unrelated test class. The reward copy loops up to 100 times and then does a bare Assert.True(done()), so a timeout gives no context. The other copy throws a TimeoutException once i passes 100 and includes the whole p.Show() dump, which is far more useful when a wait hangs. Shown is duplicated identically in both classes, and FreePort sits on Relay even though the server's Start picks its port the same way.

I'll put Shown and Until, the dumping version, on the static Game class, which already holds what tests share. Both private copies go. FreePort moves onto Server, and Start uses it. The relay test then calls Server.FreePort. This skin test should call a plain Until. Each test file that does this probably needs a static import of Game, so I still need to check that. The existing waits should pass unchanged.